The POSClienteVarejo domain service no longer builds against the updated Beltaro.LinqExtensions library. Entity-search filters are written with old expression names, and the dynamic search types now sit in their own namespace. The service must compile again and keep filtering customer addresses by customer code and item number together.

In this file the address lookup builds one EntitySearch. It adds the CodigoPfj condition, then joins it to an ItemEndereco condition with an expression named LogicalOperator carrying "&&". The library now seems to use Field, Operator and Value for each condition, which the neighbouring lines already use. Sibling files are moving from EntityProperty, Left, OperatorEqualsTo and Right to those same names. The connector between conditions is probably Condition now. I am keeping the "&&" value, so both conditions still sit in one EntitySearch and a row has to match both. Splitting them into two EntitySearch objects would change the meaning, so I am not doing that.

The file also needs the Beltaro.LinqExtensions.Dynamic using directive, since EntitySearch and its expression types probably moved there. The other partial files get the same directive. A few other call sites change shape too: AdjustExcludedFilters becomes static, and the WebCacheHelper calls drop their null argument. A test should check that the serialized search still returns only rows matching both codigoPfj and itemEndereco.